In the game scene, the booster bar that the scene builder creates under GameUI is never handed to GameManager. GameManager is meant to grey that bar out while a tutorial level is running, but nothing gives it a reference to the bar. During tutorials the boosters therefore look and act as they do in normal play. The fix should wire the built bar into GameManager so the tutorial greying takes effect. The doc comment on the game scene's economy should also say that the bar is greyed during tutorials.

Right now GameEconomy calls Boosters(canvas, canvas.transform.Find("GameUI")) and throws the result away. Boosters is void. It builds the "Boosters" rect with a GridLayoutGroup, adds one button per booster, and adds the BoosterCut, BoosterFinger and BoosterSwitch pages. GameManager has a bottomBar field that it probably uses to grey the bar in tutorials. Nothing assigns that field when the scene is built from code, so the greying never happens.

The smallest fix is to have Boosters return the list GameObject it already creates, and have GameEconomy assign it to GameManager's bottomBar. I could search for "GameUI/Boosters" from inside GameManager at runtime instead. Returning the object keeps the wiring in the builder, which already knows the bar, and avoids a path lookup that breaks if the hierarchy changes. I find the GameManager with GameObject.Find("GameManager") and GetComponent. That assumes the GameManager object already exists in the scene when GameEconomy runs. I still need to check that, because otherwise this throws during the build. I also need to check what GameManager does with a null bottomBar in scenes that skip this path. I'll update the summary comment so the tutorial greying is documented where the bar is built.

A test should open a tutorial level in the game scene and assert that GameManager.bottomBar is the "Boosters" object under GameUI. It should also check that the bar is greyed there and not greyed in an ordinary level.